The designer-generated layout code in the address control, and in the other edit controls, is full of redundant casts. One example is wrapping the font character-set argument 204 in an explicit byte cast. These casts make the files noisy and harder to read and review. We want the casts gone, with identical behaviour and no change to the rendered fonts.

In the address control's InitializeComponent, the Font for lsoun and the control's own Font are built with the Font constructor. That constructor takes the GDI character set as a byte, and it is passed as ((byte)(204)). The cast adds nothing. 204 is a constant expression that fits in a byte, so C# converts it implicitly to the byte parameter. Dropping the cast leaves the same overload and the same charset value. The same pattern shows up across the other edit controls, along with other redundant casts: enum casts around combined AnchorStyles flags, int casts inside Color.FromArgb, and a long cast on a zero filter value. The cleanup should be consistent across all of them.

I only touch the cast itself. Font family, size, style and unit stay as they are. The designer may regenerate these casts the next time the form is saved, so the cleanup could be undone later. Nothing new needs a test. A build with no overload-resolution changes, plus a visual check that the Arial Narrow fonts still render with charset 204, is enough.